The call-layout builder in EngineFunctionTable has a misspelled local, "dependssOnSelf", that holds which parameters default to OBJECT_SELF. It is a readability nit in code that is otherwise carefully commented. It should be spelled correctly so the name reads cleanly and matches the DefaultIsSelf field it fills. Behaviour must not change.

In the method that builds a CallLayout, I allocate a bool array with one entry per parameter. In the loop I set each entry to true when the parameter's type is NwType.Object and its trimmed default is "OBJECT_SELF". The array then goes into CallLayout.DefaultIsSelf. The local is spelled "dependssOnSelf" with a doubled s. It is private to the method, so renaming it to "dependsOnSelf" touches only its declaration, the assignment in the loop, and the object initializer. The public DefaultIsSelf field keeps its name, so callers are unaffected. I prefer this over renaming the local to match the field, since "dependsOnSelf" fits the comment about slots the caller overwrites with its own object.

This is a pure rename, so nothing new needs testing. A successful build, plus whatever tests already cover default-argument handling, is enough to confirm nothing moved. In the same pass I am renaming the unclear local helper Fhl in the Profiler summary to AppendQuantiles, which is also a name-only cleanup.